The script recorder calls `ScriptingHelper.GenerateCodeForParameter` with a bare `null` as the second argument in many places. Examples include the replay block that builds `ReplayInputHelper.CreateBlockSelection(...)`, the parameter-updater block, the ray-fire helper, the sketch rectangle command, and the share-prep and move-options generators. These untyped nulls block adding another overload of the helper whose second parameter also accepts null: the calls would become ambiguous and stop compiling. Every existing call site should keep binding to today's overload without doubt. Recorded scripts must come out exactly as they do now, including the `CreateBlockSelection` text with and without a selected block.

Today the two branches of the block-selection `Code` property build the replay string from `GenerateCodeForParameter(value, null)` calls. They cover `IncludePrevious`, `IncludeNext`, `IncludeSelf`, `Type`, `ExpressionsOnly` and `IsTestValue`, plus `SelectedBlock.__ScriptName` in the selection branch. The trouble is only in how the compiler resolves those calls. A plain `null` literal matches any reference-typed second parameter. Once the helper gains a second overload with a different nullable second parameter, each of these calls becomes ambiguous. That affects not just this file but every recorder and command that passes `null` the same way, such as the options generators, the ray-fire formatter and the rectangle sketch command.

I will give the argument its name, `paramName: null`, at each call. This ties the call to the overload whose second parameter is called `paramName`, and only that one. I also considered casting the null, for example to what is probably a string type. That works too, but it hard-codes the parameter type at dozens of call sites and reads worse. Giving the new overload a different name would avoid touching the callers, but it splits one concept across two method names. The named argument keeps the intent visible, and the meaning of the existing calls stays the same.

Nothing here should change the generated text. The comments in this block about the seven-argument versus optional-argument overloads concern the replay-side `CreateBlockSelection` and are unaffected. The ordering and the `", "` separators stay as they are. The change has to be applied across the whole project, not just the files I open first. Any call left with a positional `null` will surface as a compile error once the new overload exists, so a project-wide search for `GenerateCodeForParameter(` followed by `, null)` should find them all. I still need to look for calls that pass `null` through a variable or through `string.Format` argument lists, since those are easy to miss.

Tests should pin down output, not binding. Both `CreateBlockSelection` strings should match character for character: with a selected block the script name sits in the fourth position, and without one there are six arguments. The same holds for representative option scripts such as `options.PreserveInstances` and the `sharePrepOptions` lines under verbose and non-verbose recording.